The task services are partway through an enum cleanup. Other services now use a single, consistently named set of enums for task assignment kinds, notification types, notification targets, target types and questionnaire types. This service still refers to the old names, such as the "My"/"InDropbox" assignment values, the "Standar" questionnaire type and the "None" target type, so it no longer lines up with the rest of the code. Please move it onto the shared names. Notifications, target lookups and questionnaire metadata must behave exactly as they do today. Nothing a user sees should change.

This service still uses the old enum vocabulary in four places. `GetStoreTargets` guards its switch with `tType != TargetType.None`. The immediate new-task notification switches on `AssignmentType.My` and `AssignmentType.InDropbox` and sends `NotificationType.NewTaskMe` or `NotificationType.NewTaskDropbox`. The future-notification path does the same, and also passes `NotificationTargetType.Person` as the target type and inside the `targetTypeID` array. Both task-build methods ask for questionnaire metadata with `QuestionnaireType.Standar`. The sibling services already use the consolidated names: `TaskAssignmentType.Direct` and `TaskAssignmentType.DropBox`, `NotificationType.MyTasks_*`, and `QuestionnaireType.Simple` where one of them previously said `Normal`. This file is the one left behind.

The fix is a straight rename, with no change to logic. `TargetType.None` becomes `TargetType.Undefined`. The assignment cases become `TaskAssignmentType.Direct` and `TaskAssignmentType.DropBox`. The notification types become `MyTasks_NewTask` and `MyTasks_NewDropboxTask`. The target becomes `NotifyTarget.Person`, and the questionnaire type becomes `QuestionnaireType.Simple`. I'm choosing the names the other services already use rather than adding aliases or keeping the old enums next to the new ones. Two parallel vocabularies are exactly the confusion this cleanup is meant to remove, and aliases would let the old names spread again.

The real risk is the numeric values. Most of these are either cast to `int` and compared against stored `assignment_type` values, or passed as an `int` into `DispatchFutureNotification`, where it is probably persisted. If `TaskAssignmentType.Direct` does not carry the same number as `AssignmentType.My` did, the switch silently falls to `default`. The same goes for `DropBox` versus `InDropbox`. In the immediate path `default` does nothing, so the notification would simply be lost. In the future path `default` sends the plain new-task notification, which would mislabel dropbox tasks. I still need to check each new member's value against the old one. That covers the notification types and `NotifyTarget.Person` too, since stored notification rows and their readers depend on those numbers.

`QuestionnaireType.Simple` needs the same check. It now replaces both `Standar` here and `Normal` in a sibling service, so it has to map to the value those used. Otherwise the standard questionnaire list in the task-build header would come back empty or wrong, while the `TeamPVR` call beside it keeps working. `TargetType.Undefined` must likewise keep the old `None` value. Otherwise `GetStoreTargets` would start running the company-manager switch for requests that used to skip it.

I'm keeping the control flow exactly as it is. That includes the empty `default` in the immediate dispatch and the fallback to the new-task type in the future dispatch. The message strings ("New Task", "New Dropbox Task") and the arguments stay as they are. Beyond this file, any remaining references to the old enum names need a search across the project. This includes controllers, views and scripts that may compare against raw numbers, and the old definitions should only be deleted once nothing uses them.

Tests should pin the behaviour, not the names. A direct assignment should dispatch the new-task notification type, and a dropbox assignment the dropbox type, in both the immediate and the future paths. An unrecognised assignment type should produce nothing immediately and a plain new-task future notification. The future notification should carry the person target in both the target argument and the array. `GetStoreTargets` with the undefined target type should return an empty list and leave `multipleStores` untouched. Task-build metadata should return the same simple and TeamPVR questionnaire lists as before for a fixed action.